The monitoring loop has several faults that show up as lost or wrong data. The status‑4 "communication error" mail overwrites the log text that the loop still needs. If rebuilding an instrument fails, a null object is put in its place and polling crashes. A limit that does not depend on a parameter can wrongly stop later limits from being written, and it also changes a flag used elsewhere. Exceptions in the polling block disappear without a trace. When the monitoring thread ends, it does not report that it has finished. All of this should behave correctly and stay visible.

I start with the status‑4 path. The call to mailSending writes its out value straight into sLog. That same variable holds the text describing the current error, and the rest of the loop goes on using it. When the mail helper returns nothing, the code fills sLog with the localized "pnlStorico_4" string, and only if localeDescriHandler exists. Either way, the text the loop was carrying is lost. I'll give the mail its own local string. If the mail gives back no text, it falls back to the current sLog, and that text is what goes to AggiornaStato. sLog is no longer touched. The NOLINK_SendMail latch and the SendMail flag are still set only when the send succeeds, as now.

Next is the instrument rebuild. RicreaOggettoStrumento can probably return null when the rebuild fails. The code writes that result into strumenti[j] without checking it. Right after, it reads idDispositivo through the slot, so a failed rebuild ends in a null dereference. Every later access to that instrument would fail as well. I'll keep the old object when the result is null and set nRet to -1 so the caller sees a failure. Only a good object gets stored and passed to AggiungiMonitoraggi. The restart of the protocol list, done by setting icom to -1, makes sense only when there is a new object to start again on. So I'll skip it when nRet is -1. The continue that ends the retry loop stays as it is.

The limit loop reuses bAggModificato, which is declared in a wider scope. For a formula limit it is set from SettaArgomento. For a non‑formula limit nothing sets it, so it keeps whatever value it had before. One formula that does not use the parameter therefore blocks every non‑formula limit after it, until a later formula sets the flag back to true. It also leaves a changed value in a flag that other code reads. A bool local to each pass of k, starting at true, fixes both problems. The existing rule stays: a result of 999999 is never written as a limit. I'll update the comment to name the new variable.

The polling block has an empty catch. The finally calls LiberaBus, so the bus is released, but whatever failed leaves no sign. The loop already has errorMessageCallback for reporting. I'll catch the exception and, when the callback is set, pass it the message, source, stack trace and inner exception, with the prefix "Strumenti.Monitoraggio". I pass false as the second argument; what that flag means in the callback still needs a look. The finally stays as it is, and its comment should now say that the catch logs.

At the end of the thread, after _statusNotifier and communicationClosed, nothing tells the coordinating code that the monitoring thread has stopped. I'll call semMonitoraggio(true, THREAD_MON) there. I should check what semMonitoraggio does with true so that I don't release something twice. The call sits inside the try, so an exception thrown before it would skip it. That needs a look too.

For tests, I want several cases pinned down. A status‑4 send where the mail returns an empty string should write the previous sLog text to AggiornaStato and leave sLog unchanged. A rebuild that returns null should keep the original Strumento, give -1, and not reset icom. In a limit list, a formula that does not use the parameter should not stop a later plain limit from being written, and 999999 should still be skipped. An exception thrown inside polling should reach errorMessageCallback, and the bus should still be freed.